The test harness that drives the game by simulated clicks lets a click reach buttons that a real player could never tap. Some hidden UI stays active but is parked off screen. The object dump also leaves out the state that matters when debugging: animator parameters, label text, interactability, canvas visibility and audio volume. Clicks should match what a player can reach, and dumps should show that visible state.

Right now the click helper rejects an object only when it is inactive in the hierarchy or has a non-interactable Button. Otherwise it runs the handler and catches any exception. Scale_view hides UI by moving it to -1000, -1000 rather than deactivating it. So a test can tap a panel the player cannot see, and a wrong sequence passes. I would rather not model the full screen rectangle. I will reject any object whose transform position has a negative x or y and return "is off screen", because the parking spot is negative on both axes. This probably assumes on-screen UI never sits at a negative coordinate, and a test should pin both cases: a parked button is refused, and a normally placed one still clicks.

The dump currently prints activity, position, layer and tag, then each script's fields. I will also print Animator parameters as key=value, Text content, Selectable interactable, Canvas enabled and AudioSource volume, formatting volume through the existing Text helper. The setup file renames the status canvas to status_canvas, which is probably there to keep names distinct in dumps and lookups. Tests that find it by name still need a look.